When I edit a repeating calendar event and move the whole series to a new time of day, for example weekly at 14:00–16:00 while editing a later occurrence, the rewritten series does not start cleanly from the series' first week at the new time. The first occurrence should fall on the original first date's week and carry the newly chosen time, with the end following from the duration.

When a repeat series is updated, the service finds oldMinStartDate, the earliest start in the existing series, and passes it with the repeat mode and the new dto.START_DATE to getNewFstStartDateTime. It then derives END_DATE from eventDurationTime. The problem is that oldMinStartDate still carries the old time of day. Whatever getNewFstStartDateTime does with its second argument, the new series is probably anchored to a moment that mixes the old 09:00 with the new 14:00, so the first occurrence can land at the wrong time or shift by a week. I do not want to rewrite the helper, because other callers may rely on it. Instead I build the anchor from the old earliest date plus the new start's TimeOfDay, so the helper only has to shift the weekday.

I still need to check the helper's handling of the "wd" and "w" modes against this anchor. A test should move a weekly 09:00–10:00 series to Wednesday 14:00–16:00, starting from a later occurrence. It should assert that the first row is the Wednesday of the first week at 14:00 and that END_DATE is two hours later. While I am here, I am also removing the unused using directives from this controller and its siblings.